During the FPPN sampling-point step, the sensor's integration time is switched to the FPPN value and later restored, but the result of each switch is ignored. If the switch fails, the run carries on with wrong settings. Failures should be reported, like other checked sensor calls.

Right now the code saves the common integration time with getAllEqualIntegrationTime, calls MlxHelper.setIntegrationTime with fppnIntegrationTime, runs the blocking sampling-point script, then calls setIntegrationTime again with the saved value. Both calls return a status that is thrown away. If the first one fails, the script samples at the wrong integration time. If the restore fails, the later register writes and the rest of the calibration run under the FPPN time, and nothing says so. The file already has Check.status(bww, ..., message) for this kind of status, so I'll wrap both calls in it with an "in MlxHelper.setIntegrationTime" message. That keeps the handling the same as elsewhere instead of adding separate if-checks.

I still need to look at what Check.status does on failure. If it throws or aborts, a failed first set means the script never runs and the restore is skipped. That is acceptable, but I should confirm it doesn't leave the device in a state that needs cleanup. A test should use a failing setIntegrationTime on each call and check that the failure is reported with that message.